Negative TimeSpan settings lose their sign when exported to XML. A delay of minus 90 minutes is written exactly like plus 90 minutes, so it comes back positive. Exported TimeSpan values need to keep their sign so they round-trip correctly.

When the exporter sees a TimeSpan, it writes a TimeSpanValue element whose text comes from the custom format d\.hh\:mm\:ss\.fffffff. Custom TimeSpan formats print each part without its sign, so a negative value is written with the same text as its positive counterpart. Whatever parses this text back, probably TimeSpan.Parse, then gets a positive value. The fix is to put a literal "-" in front when the value is below TimeSpan.Zero and leave the formatted body unchanged. I keep the fixed layout, always days plus seven fractional digits, instead of switching to the "c" standard format. That format does carry the sign, but it drops zero days and zero fractions, which would change the text for every existing non-negative value.

Zero and positive values keep exactly the same text. Only values strictly below zero gain the prefix, and TimeSpan.Parse accepts a leading minus. The registry and XML storage writers use the same format, so they need the same prefix. The comment here should also show the negative form. A test should set a delay of TimeSpan.FromMinutes(-90), export it, and check that the same negative value is read back.